The background setup in SearchRegion carries some dead weight. It reads the image color and writes the same value back, and it spells out the unit scale by hand. This is part of a wider tidy-up of redundant code across the project. Behaviour should stay exactly the same while the code becomes easier to read.

While building the background image, SearchRegion copies `image.color` into a local and assigns it straight back unchanged. That round trip does nothing, apart from probably marking the graphic dirty, and the alpha is set right after through `canvasRenderer.SetAlpha(0.0f)` and `CrossFadeAlpha`. The local scale is also built as `new Vector3(1f, 1f, 1f)`, which is just `Vector3.one`. I drop the color read-and-write and use `Vector3.one`. The fade, the sizing from the canvas `RectTransform`, and the `SetParent(canvas.transform, false)` call stay as they are.

This goes alongside similar cleanups in other classes: a stray double semicolon in DatabaseManager, an `Enum.Parse` round trip replaced by a plain cast in NakamaSyncService, and redundant `(GameObject)` casts on `Instantiate` in PopupOpener. There is no new logic to test. A quick play-through should confirm that the background still fades in from transparent and still fills the canvas at unit scale.